The updater's download step goes through a static file downloader, so it cannot be replaced in tests or configured through dependency injection the way other services can. Downloading an application update should go through an injectable downloader that the host supplies, so that update downloads can be faked in tests and composed consistently with the rest of the application.

Right now BaseUpdater writes the update into a temp file opened with File.Create and calls the static FileDownloader.Start with the application URL, the stream, the progress reporter and the cancellation token. Every other collaborator of the updater, such as the certificate validator, file service, process factory and serializer, already arrives through the constructor. Besides File.Create, the downloader is the only hard-wired dependency, which makes a download test hit the real network. Other code such as LoadableImage already calls _fileDownloader.Start through an injected instance. So I inject an IFileDownloader alongside the others and call it the same way, keeping the arguments unchanged.

Every subclass constructor has to forward the new parameter. Updater needs an extra argument that it passes to the base. The container also has to register an implementation, which I need to check. A test should give BaseUpdater a fake downloader and confirm that Start receives the application URL, the stream opened on the temp path, the progress reporter and the token.